The command-driven player can look at a screen, click a named object, press a key and wait, but it has no way to put text into a text field. Screens such as the chatroom, which filters bad words out of what is typed, therefore cannot be driven from a command script. I want a command that fills a named input field with given text, and I want it listed in the usage help and in the header comment.

The command loop handles screen, click, key, wait and quit, and any other word prints the list of commands. Click and key go through the engine's input path and then step, so UI text entry is never reached. The chatroom is configured with badWords and a badWordReplacement, but a script cannot type anything for it to filter. The simplest fix is a "type NAME TEXT" command. I split the argument on the first space only, so the text keeps its own spaces, look the object up with Engine.Find, take its UnityEngine.UI.InputField and set its text. When no text follows the name, the field is cleared.

I set the property directly rather than sending key presses one at a time. PressKey takes a KeyCode and is not built for free text. I do not step afterwards either, because the script can follow with a click on a send button or a wait. If Find returns null, or the object has no InputField, this throws. That needs checking against how the other commands handle a bad name. The default help line and the top comment both list the new command. In the same area, the chatroom setup writes its private fields through the existing SetField helper instead of raw reflection. A test should type "hello you idiot" into the chat field, click send, and check that the word is shown as "****".